Level icon types are meant to come from a config resource at config/levelIconTypes, a JSON map from level id to type name. At app startup that data never reaches MapData, so levels do not get their configured icon types. On startup the app should load that mapping and make it available to the map. A missing or empty resource should leave every level on its default, and startup should still succeed.

Today AppManager's startup adds DialogManager, TutorialHandler and FSStoreManager, then logs and reports the session start, and nothing ever reads the level-icon config. The manifest component probably hands its lists to MapData when it wakes, so the entries have to be set and sorted before that point. I will create its GameObject inactive, add the component, fill it from the decoded JSON via setLevelIconType, call sortLevelIconType, parent it under AppManager and only then activate it. Adding the component to an active object and filling it afterward looks simpler, but its wake-up would then run on empty lists.

There are edge cases. If the TextAsset is missing, or the JSON does not decode to a Hashtable, I fall back to an empty Hashtable, so the manifest is still created and activated with nothing in it. An unknown type name makes Enum.Parse throw, which surfaces a bad config entry instead of hiding it. The call goes before the startup log, next to the other components. Tests that start levels through a fresh AppManager, like the spawner tests, have to keep working with or without the resource. A focused test should check that configured ids reach MapData, and that a missing asset yields an empty mapping.